The work-order history screen sets its content layout and looks up its list view with raw numeric resource IDs. Those numbers break whenever the Android resource table is regenerated, so the screen can load the wrong layout or crash. Both should reference the generated resource names.

Right now, OnCreate in the history activity assigns contentLayout from the literal 2131361965 and fetches the ListView with FindViewById using 2131231751. A few lines further down, the empty-text view is already found through Resource.Id.empty. These integers are generated values from the Resource class. They hold only for one particular build's resource table. Adding, removing or reordering any resource can shift them, and then the activity would inflate some other layout, or FindViewById would return null and the adapter assignment would throw.

I'll use Resource.Layout.WoDetailHistory and Resource.Id.trdetail_childlist. The literal 2131231751 also appears in the attachment screen, and there are more literals in the sliding-menu base activity and in the decimal binding, so I'm replacing all of those together. Wrapping the numbers in local constants would be the wrong fix because it would keep them just as fragile. A useful check is to open the history screen and confirm that the list binds to the adapter and shows the empty text when there are no entries.